When a contact is added to a case, every caller builds the case contact by hand, copying name, number, initials, address, e-mail, phone numbers, invoice channel flags, VAT status, responsible user and so on. The copies drift apart. The contact contract also carries the Digipost invoice, e-mail invoice and VAT-obligated flags as strings, and the contact number as nullable. These are really yes/no flags and an always-present number, so mapping them to a case contact means ad-hoc parsing. I want the contact to produce a fresh case contact directly, not yet tied to a case or a role, with those flags typed as booleans.

Today the contact contract exposes DigipostInvoice, EmailInvoice and VatObligated as strings. Their setters decide whether to raise PropertyChanged using object.ReferenceEquals, which is the usual pattern for reference-typed members. Number is an int?. Nothing on the class knows how to become a CaseContactBE, so every place that attaches a contact to a case repeats a long field-by-field copy. It also has to turn string flags into whatever the case contact expects. ContactVatObligated and the invoice flags there are probably nullable booleans.

The root problem is that these three flags are declared with the wrong type. They mean "yes, no, or unknown", so bool? is the natural fit, and it makes the copy into a case contact a plain assignment instead of a parse. Number is a contact's identifying number and should always be set, so I make it a plain int. Its setter probably already compares by value, since it was a nullable struct before, but I still need to check that. For the flag setters, switching to bool? means ReferenceEquals would box both sides and report equality only when both are null. I change them to this.XField.Equals(value). Nullable's Equals handles a null field without throwing and compares values, so PropertyChanged still fires only on a real change. The DataMember names stay the same. The wire type changes, though, so the service side must be sending booleans for these members. Other contact-related contracts in the same namespace get the same retyping, which suggests it is consistent.

I could put the mapping in a shared helper, or keep it at each call site. I prefer a method on the contract itself, ToCaseContactBE. The contract is the thing that knows its own fields, and the sibling contact types get their own version with only the fields they have. One of them copies AllPhoneNumbers, and another has a shorter list. A single helper would need to branch on the type anyway.

The new case contact gets a fresh Guid for Id and IsNew set to true. No case or role is assigned, which the summary comment states. It copies the contact's Id, Name, Number, Shortform as initials, AccountsId, Address, ContactSectorId, and EmailAddress as Email. It also copies EmailAddressInvoice, the EmailInvoice, Digipost and DigipostInvoice flags, PhoneNumberMobile and Phone, and VatObligated as ContactVatObligated. Finally it copies ResponsibleUserId, UserId as ContactUserId, IsUser and OriginCode.

A few edge cases need care. A null flag stays null on the case contact rather than being coerced to false, which keeps "unknown" distinct. Because Number is now non-nullable, a contact that never received a number yields 0, and ContactNumber on the case contact will carry that value. Each call produces a distinct Id, so callers must not call it twice for the same attachment and expect one entity.

Beyond this file, any code that reads or writes these properties as strings has to be updated. That includes comparisons against string literals and the old case-contact builders that should now call the new method. Whatever populates Number as possibly null also needs a look. Tests should check several things. Every listed field is copied to the right target. Two calls yield different Ids, and IsNew is true. Null flags survive as null. Setting a flag to its current value, including null to null, raises no PropertyChanged, while changing it does.